Once a scanner has been claimed, a later claim attempt that fails leaves this object unable to release it. The failed attempt replaces or drops the proxy, so later calls return "No Service". A failed claim should leave the earlier scanner and its service thread usable.

Today ClaimScanner calls SetupQuaroroScanner on every attempt. That replaces _QuaroroScanner and _ServiceThread even when a scanner is already held. If Claim then throws, the catch sets _QuaroroScanner to null. Either way, the proxy for the scanner that was claimed earlier is gone, so Release and other calls can no longer reach it. Setting up a new proxy only when none is held would not be enough, because claiming a different scanner type needs a new one. So I capture the current proxy and thread before setup. After the attempt, I restore both unless claim equals "Success". That covers a thrown Claim, where claim stays "No Service", and also any other non-"Success" reply. The catch then only documents that the return stays "No Service".

The early return when SetupQuaroroScanner fails skips the restore. I need to check whether that method already changes the fields before it reports failure. A test should claim once and successfully, then make a second claim fail (throw or return a non-"Success" string). It should then check that Release still reaches the first scanner.